When a player carries a scythe (or no blade at all), the action-control manager has no blade behaviour. Resetting that player's action state, or receiving a remote player's charge cancel, then crashes with a null reference. The gun behaviour and abyss drive never get their reset or charge notification. Scythe users should go through reset, charge cancel, charge finish and rotation requests without errors. The gun side and abyss drive should still be told, as they are for other blade kinds.

The blade behaviour field, action_method_blade, is only filled for the blade kinds built in the constructor's switch. Scythe and None leave it null, and the doc comment says so. Even so, InitState, SetChargeCancel, SetChargeFinish and RequestRotation all call it without a check. For a scythe holder, the first of these calls throws. The gun behaviour and the abyss drive come after it in each method, so they never run. A reset or a remote charge cancel therefore stops partway.

I plan to guard each of these four calls with a null check and leave the gun and abyss-drive calls as they are. I could build a do-nothing blade behaviour for Scythe and None instead. That would be a bigger change, and it would hide the fact that these kinds really have no blade behaviour, which the comment documents. Other blade calls in this class are probably only reached in blade arms mode, so they still need a look. I'll soften the comment so it no longer says every call assumes a constructed kind, only most of them.

A test should build a player whose blade type is Scythe and gun is Bluster, and set up the manager's controllers with a puppeteer. It should then call ResetActionState and feed a remote ACTION_CHARGE_CANCEL through ActionSelectorOther. The test should check that neither call throws and that isValid ends up false afterwards. That pins down that the reset and the cancel path complete for a blade-less player.